Several editor forms each carry their own private copy of the same six-line routine that copies a managed string into a native vector<string>. These are AddName in the victory dialog, StoreName, and DivNamePush. The copies should go away, leaving one shared way to push a managed string onto such a vector. That way a fix to the allocation or cleanup sequence only has to happen once.

In this file, AddName allocates a 28-byte NativeString with Module1.@new, constructs it with fhm, and assigns the text with AssignString. It then pushes it with Module1.StringVector_push, which copies it into the vector. Finally it destroys the temporary with fhk and frees it with delete. Split and the task list in the victory save path both go through it. StoreName in a base class and DivNamePush in the division setup repeat the sequence word for word. The natural fix is a StringVector_push overload on Module1 that takes a managed string, sitting beside the existing NativeString* overload and wrapping the same steps. I'd rather do that than promote one form's helper, because callers then read like the native push they mirror.

With the overload in place, AddName, StoreName and DivNamePush can be deleted and their call sites can call Module1.StringVector_push directly. Overload resolution stays unambiguous, since string and NativeString* don't convert into each other. Split still trims each part and skips blank entries. A test should check that victory tasks, artefacts and units, and the division names "-" through "8", come back as the same strings after being stored.